On the receipt-entry screen, in delete mode, the slip look-up is opened with F4 and a slip is picked from it. If the user then presses F6 to bring the look-up back and simply cancels it, the screen should load nothing and return to the first delete step with an empty detail sheet. Today the previous OK choice seems to carry over, so a cancelled look-up can act as though a slip was picked again. The same should hold on the related report screen, and tests should cover this.

The shared slip look-up module, FK03Nsk, keeps its form in m_SansyoForm and reuses it between calls. After ShowDialog returns OK once, that form's DialogResult still holds OK. When the look-up is reopened and closed with Escape, the earlier result is probably still what the caller sees, so it reads the old SelDataNoLst and loads a slip the user has just turned down. My fix is to set DialogResult back to None on the kept form right before each ShowDialog. I'd rather do that than build a new look-up form every time, because keeping the form is what lets the user's search conditions survive between calls. The Abort check that runs on first setup stays in place.

Since the form lives at module level, it also outlives any one test. In this test fixture's teardown, after frm.Close and Dispose, I call FK03Nsk.EndSansyo so that a look-up left over from one test can't bleed into the next one. I should still confirm that EndSansyo can safely be called when no look-up was ever opened.

The new delete-mode test works like this. Press F9, set the look-up's from-date to 2026-12-01, search, select the row whose DEN_NO matches C_SLIP, and confirm with F5. Then press F4 on txtDenNo and check that the mode is Delete_2 with two sheet rows. Next, script the look-up to receive Escape, press F6, and check that every driver script ran, that the mode is back to Delete_1, and that the sheet has zero rows. The DR41 test gets the same cancel step and checks that grpHd is no longer visible.